Each hero entry in the unlockables list should have its own skin indicator that shows or hides independently. Right now the hero entry's skin mark does not belong to the entry, so the indicator does not reliably appear on the hero entry it refers to.

Right now UnlockableHeroEntry gets its "skinMark" field from Ui<Image>("SkinMark").gameObject. That helper probably looks up an existing element elsewhere in the UI, not a child of the hero entry prefab. When the prefab is cloned for each hero, Unity only remaps references that point inside the cloned hierarchy. So every clone probably keeps pointing at the same outside object. Toggling the mark for one hero then moves or hides a single shared image instead of a mark on that row.

I'll fix this by creating the mark under the entry itself, using the Prefab helper with UnlockableHeroEntry.transform as the parent. Then I assign it through SetField. Because the mark is part of the entry's hierarchy, each clone gets its own copy, and the field resolves to it. I need to confirm that Prefab with a parent argument really parents the object and returns something SetField accepts for "skinMark". I also need to check that a "SkinMark" prefab asset exists. The shared base fields set in the loop stay as they are. A test should spawn two hero entries, toggle the skin mark on one, and check that the other is unaffected.